In the headless night host, a farmer who reaches Fang and swings at him never hurts him, and he never swings a second time. His attack clip has no events to land the blow or end the swing. The real game's farmer does both, so tests of nights with farmers do not reflect the game. Farmers should hurt Fang and keep attacking or stop as in the game.

The host builds each enemy model from named clips and then attaches FarmerAnimEvent with the neck object. Nothing in the host puts animation events on the "attack" clip. So the CastAttack and OnAttackAnimationEnd callbacks that the farmer's swing needs probably never fire. With no CastAttack, the blow never lands. With no OnAttackAnimationEnd, the farmer probably stays in ATTACK and never decides whether to swing again or go after Fang. I add the events to the clip only when the character is FarmerAnimationPlay.CharacterType.FARMER, which the fishman apparently shares. CastAttack goes at half the clip's length and OnAttackAnimationEnd at its full length. Doing this in the host keeps the game scripts unchanged.

There is a knock-on effect. Farmers now kill Fang, so win-driven tests that fed on everyone need a helper that dashes away from farmers and fishmen. A test should pin that a farmer caught mid-attack, with Fang dashing off, leaves ATTACK and then does lower Fang's HP.